In the crosstalk section loop, the variable holding each section's x offset is named `left_right_margins`. That name suggests a fixed margin. In fact the value is the left edge of the current section, and it advances by one section width on every pass. Readers misread how the sections tile the image. Rename it so the name says what it holds, and keep the behaviour exactly as it is. Sibling files are getting similar naming cleanups.

The loop splits the image into sections of width `Math.Min(width / 16, 256)`. The step equals the width, so sections do not overlap. The offset starts at 0 and grows by `step` on each iteration, and it is added before the `r < min_r` filter, so rejected sections still move the loop forward. It feeds the x coordinate of both `middle_section` and `middle_fhwm_section`, and the `Math.Min(section_width, width - offset)` clamp for the last partial section. So the value is each section's left x position, and `section_left` names that directly. Nothing about it is a margin, and nothing involves a left/right pair.

This is a rename only. I leave the loop bounds, the step and the `Math.Ceiling((width - section_width) / (float)step)` section count alone. I also keep the increment before the filters, since its comment relies on that. I'll check that every use in this method gets the new name, and that no other code in the method uses the old one. The related files get similar name-only fixes: the swapped `roiLeft`/`roiRight`, `current_montage_x`, `isFound`, `bestFocusImgIndex`. No new test is needed. Existing crosstalk tests should give identical results, and that confirms the behaviour is unchanged.